The bind editor test for the version-date property breaks whenever the family application type exposes more properties. It pins the exact list and order of the gProperties grid. The test should keep checking that ApplicationDate is offered with type System.DateTime, without depending on the full property set.

Right now the test asserts that the Property column of gProperties equals exactly five names, from ApplicationDate through BuildingApplicationStatus. It also reads the Type column at index 0, assuming ApplicationDate comes first. IFamilyApplication is gaining members for the project hierarchy panels: CDRProductFamily, ApplicationName, Description, Priority, CurrentMilestone, Location, TypeCode, StatusCode and others. The editor probably lists the new ones too, so the exact-list assertion fails, and row 0 may no longer be ApplicationDate once the order shifts.

I could update the array to the new full list, but it would break again with the next property. I'd rather assert that ApplicationDate is present, find its index with Array.IndexOf on the same Property column, and check the Type column at that row. The later Pick of ApplicationType and OnSelect stay unchanged, so ApplicationType must still appear in the grid. The test should still pin that ApplicationDate is offered and typed as System.DateTime.